If StreamParser.cfg is present but shorter than expected, or otherwise fails part way through reading, restoreConfig leaves the file open. The file handle should always be released when loading the configuration fails, so that later writes or other programs can open the file.

Right now restoreConfig declares the StreamReader inside the try block, opens StreamParser.cfg with File.OpenText and reads a series of lines, parsing them with getBool and similar helpers. It calls Close and then configCamera only on the success path. Any exception, such as a truncated file or a parse error, falls into an empty catch. The reader is never closed in that case and its handle stays open until the garbage collector finalizes it.

I'll move the declaration above the try and start it as null, then close it in the catch when it isn't null. That covers the case where OpenText itself throws because the file is missing. A using block or finally would be tidier, but the success path already closes the file before configCamera. Closing in the catch keeps that order and only changes the failure path. One thing to note: if configCamera throws after a successful read, the catch closes the reader a second time. That should be harmless, since closing a reader twice doesn't fail. The doc comment needs updating too. A test should use a short config file and check that the file can be reopened for writing right after restoreConfig returns.